When the over-days check is confirmed, the gate should open only for the listed card type codes. Today a code that is merely part of a listed entry, such as "3", or an empty code, also passes, so the gate can open for vehicles it should not admit.

Inside the OverDaysConfirm branch, the allowed card types are held in the comma-separated string CarKindNo, "32,3B,3C,3D,3E,41". The check is CarKindNo.IndexOf(transitInfo.CardTypeCode) >= 0, which is a substring search. That admits "3", "2", "B", "2,3" and similar fragments. It also admits an empty string, because IndexOf of "" returns 0. Whenever GetVehicleStatus also returns true, isOpen is then set for a card type that is not actually in the list. The comment above the check even describes it as a substring search.

I will split CarKindNo on commas and test whether the code equals one whole entry with Contains. That keeps the list as a single readable string, and the rest of the condition stays as it is. I am not changing the list contents, trimming, or case handling; matching stays case-sensitive. I'll fix the comment to match. A test should confirm that "3B" and "41" open, and that "3", "" and an unlisted code do not.